When a level loads, each power-up, enemy and plain texture tile is set up by the same four steps: set its map cell, initialise it, add it to its display collection, and register it in a collision tree. These steps are copied three times, with only the collection, tree and group type changing. The copies can drift apart, and the step order matters, so a future edit could easily break one kind of object. I want the setup to run through one shared path. Loaded levels must behave exactly as they do now: same collections, same trees, same group types, and the same key and door locations.

Right now, inside the switch over `model.Type`, the RotateY power-up branch, the enemy branch, and the fall-through texture tile path each do the same thing. Each builds the object, sets `MapLocation = new Vector2(col, row)`, and calls `InitializeData(position, id, 1f, title)`. Each then adds the object to a dictionary keyed by `id` and adds an `IdObject` carrying its `Rect`, `Title` and a `GroupType`. Power-ups go to `DisplayManager.PowerUpItems` and `LevelController.CollisionTree` with `GroupType.PowerUps`. Enemies go to `DisplayManager.BadGuys` and `LevelController.BadGuyCollisionTree` with `GroupType.Moving`. Tiles go to `DisplayManager.GameItems` and `CollisionTree` with `GroupType.Normal`. The order matters: `Rect` is probably built from the map location during initialisation, so `MapLocation` has to be set first or the collision entry gets a wrong rectangle.

I'll pull this into one private static helper. It takes the item as the shared base type `AGameObject`, plus the title, cell, id, target dictionary, target tree and group. It keeps the required order inside and documents it. The helper derives the position from `CellPosition(col, row)` and does not take the caller's `position`. I need to confirm that `position` in this method is computed the same way, because the key and door assignments still use `position` and the two must agree. I also need to check that `PowerUpTile`, `TextureTile` and every enemy class assigned to `enemy` derive from `AGameObject`. The three dictionaries must all be `Dictionary<int, IGameObject3D>` and both trees `QuadTree<IdObject>`, or the calls won't compile. The extra scoring, the `KeyLocation` and `DoorLocation` updates, and the early `return` after enemies stay in the callers.

A test should load a small map with a key, a point power-up, each enemy kind, a door and a plain tile. It should check that each id lands in the right dictionary and tree with the expected `GroupType`. It should check that each tree entry's `Rect` equals the object's `Rect` for its cell, and that the key and door locations match the cell positions.